The link property provider can't be set up in one step against a device, its measurement registry and a per-link configuration. Callers have to assemble it piece by piece, and its links don't reliably start out updating. Its name still says "Local", but nothing about it is local-only; it should be called ConcreteLinkPropertyProvider. Its range handling also still depends on the old scalar range type, which is being replaced by the shared math range. The provider should be ready to use as soon as it is created, and it should read measurement ranges through the shared range type.

Today ConcreteLocalLinkPropertyProvider<T> has no constructor that ties it to an IDevice, an IMeasurementRegistry and the configuration for each link. Its nested IsUpdating helper and the IsLinkPropertyUpdating property both name the class explicitly. When it reads a measurement's range, it only touches Low and High if measurement.Range.Type isn't ScalarRange.ScalarRangeType.None. A reversed range swaps them so that High holds Min.

I'm renaming the class to ConcreteLinkPropertyProvider<T> and updating the self-references in IsUpdating and IsLinkPropertyUpdating to match. I'm also giving it a constructor that takes the device, the registry and an IDictionary<T, LinkPropertyConfigurationSettings>. The constructor stores the device and registry, and creates the linkData and measurementLinks dictionaries and the events object. It then subscribes to the events object's UseStateChanged.

The ordering inside the constructor matters. I set linkPropertiesUpdating to true before touching any link, because nothing else turns updating on and the initial settings should take effect immediately. For each entry, I hook that link's UseStateChanged handler before calling SetLinkPropertyConfigurationSettings, so a use-state change raised while applying settings isn't missed. I considered leaving the provider half-built and relying on setters afterwards, but that is exactly what leaves links idle.

For the range check I'm switching to Math.RangeType.Empty, since measurements now carry the shared TeldeTix.Math.Range. The framework tests show that a range with equal ends, such as 5 to 5, is Empty. So a zero-width range will leave Low and High at their previous or default values. I'm not certain the old None case behaved the same for equal ends, so that needs a look. A reversed range still needs to map correctly, and the shared Range clamps reversed ranges on its own.

Every caller that names the old class needs updating, and I should check the other places that still use ScalarRange. Tests should cover several behaviours:
- Constructing with a few configured links yields link properties that are already updating.
- Toggling a link's use state reaches the provider.
- An empty range leaves Low and High untouched.
- A 0 to 100 reversed range gives Low 100 and High 0.